The return slip and change-of-address slip print at the wrong size. Every part comes out 100 mm wide and about 78 mm high, and the page is simply that height times the number of parts. The slip paper is actually 76 x 130 mm for the one-part slip and 100 x 180 mm for the two-part slip. On the narrower one-part paper, the content runs past the edge and the page length does not match the stock. Both slips, one-part and two-part, should fill their real paper sizes, with nothing clipped.

Right now SlipLayout hard-codes a single geometry. The page is 394 units wide, which is 100 mm in 1/100 inch. It has 10-unit margins on every side, and most labels, the bar code and the cut line are drawn at a fixed Width of 374. The page height is PartHeight (310) times the number of parts, plus 20. That makes a one-part slip about 100 x 84 mm and a two-part slip about 100 x 162 mm. Neither size matches the paper the slips are printed on, which is 76 x 130 mm for one part and 100 x 180 mm for two parts. On the one-part stock the 374-unit content is far wider than the paper, so it gets clipped or scaled.

The fix is to base the page on the paper, not on the parts. Page sets the width and height from the number of parts. One part gets 299 x 512, which is about 76 x 130 mm. Two parts get 394 x 709, which is about 100 x 180 mm. I am choosing the explicit paper sizes over keeping the formula and only changing the constants. A formula based on PartHeight cannot give both a 130 mm one-part page and a 180 mm two-part page, because those are not multiples of one part height. I am raising PartHeight to 344 so each part has more room. It still fits: one part needs 344 of the 492 usable units, and two parts need 688 of 689. The cut line stays at PartHeight - 8, which is just above the bottom of the first part.

The fixed Width constant has to go, because the one-part page is only 279 units wide inside its margins. Head, Foot and Cut now take a width from the caller. Both report constructors work it out as PageWidth - 20, after Page has set the page size, and then pass it through. The label at top + 224 in each report also uses it, instead of its own literal 374. The top row of Head is placed from the right edge. The title and amount get width - 94, and the boxed tag sits at width - 80 with its 80-unit size unchanged. This keeps the layout identical on the 100 mm paper and squeezes the title to 185 units on the 76 mm paper.

The narrow paper also breaks the last line of the foot. Weight and print time together, with their padding, probably no longer fit in 279 units. I am splitting them onto two lines, at top + 278 and top + 296. The second line ends at top + 314, still inside the 344-unit part. For the same reason, in ReturnBillReport I am shortening the gap between customer and salesman from four spaces to two. Address lines keep their 34-unit height so long addresses can wrap.

Some things might go wrong. Page has to run before the width is read, and both constructors already call it first. The layout supports only one or two parts. Any other count would get the two-part paper, and a third part would run past it, though I expect nothing asks for more. The bar code at width 279 is narrower, so I need to check that waybill codes still scan at that size.

A test should build both reports with one and with two parts. It should check that the page is 299 x 512 or 394 x 709. It should check that no control extends past PageWidth - 20 horizontally or past the detail band vertically. It should check that the dashed line appears only when there are two parts, at 336. Printing a real slip on each kind of stock would confirm alignment and that the bar code scans.